The two static reflection members in the DynamicEvent class have misleading names. One, `DeployToMyComputerTargetProperty`, holds the `Target` property. The other, `DelegateTargetProperty`, holds the private `_target` field, yet is called a property. Anyone reading the target-lookup code can easily mix them up. Please give both names that say what they actually hold, with no change in behaviour.

The static constructor of DynamicEvent stores two reflection handles. One is the PropertyInfo for `Target`, fetched from `typeof(EventHandler)`. The other is the FieldInfo for the non-public instance field `_target` on `Delegate`. The target lookup uses the property unless the platform is `PlatformID.WinCE`, and uses the raw field on WinCE. The code also carries the comment that MS advises against touching `_target`. The names get in the way. "DeployToMyComputer" has nothing to do with what the member is, and it is unclear why it is there. "DelegateTargetProperty" names a FieldInfo. So I am renaming them to `TargetProperty` and `TargetField`, so that each name matches its reflection kind and the thing it reads.

This is a rename only. The GetProperty and GetField calls, the binding flags, the platform branch and the cache handling all stay as they are. Both members are private static, so only the two uses in the lookup and the static constructor need editing. The project should still be searched for any reflection or string reference to the old names. It would be tempting to clean up other odd names in the same pass, but I am keeping the scope small, in line with the similar renames and lock cleanups being done elsewhere. The change has no edge cases. An existing test of target resolution, if there is one, should simply keep passing, because it returns the same object as before.